The business object factory exposes its Belmebex sub-factory under a long, redundant member name. It is also paired with a misspelled status-modifier member. Callers that reach specification info fields, info cards, attributes, access rights, materials and frames should use a shorter, cleanly spelled accessor. The call sites in the model layer need updating so the project still builds and the same business calls are made.

In this file, both lazy-loading branches for grid info fields (the one before the ParameterProfileGrid branch, and the ParameterProfileGrid branch itself) cast ParentInstance to IInfoCard. They then call InstanceAPI.BusinessObjectFactory.BelmebexBusinessObjectFactory.SpecificationInfoField.GetLazy with the card's ParentId, ParentVersion, NodeNumber and the DTO's ID. The member name repeats the factory's own name, which is noise at every call site. Once the factory's member is renamed to Belmebex, these references will no longer compile. I could keep the old name as an obsolete alias forwarding to the new one. But the factory is consumed across the model and API layers, and the other call sites are changing together with this one, so I'll do a straight rename rather than carry two names.

The fix here is purely the member path. Both branches should call Belmebex.SpecificationInfoField.GetLazy with the same arguments. The .Value accesses, the cast and the caching of the loaded grid on the DTO stay as they are. Elsewhere the same rename touches the info card loader, the specification and material wrappers, InfoFieldProcedures (which also fixes StatusModifer to StatusModifier) and the API update methods. I should search for any remaining reference to the old names, including ones in line-continued chains. A build is the main check. A test loading a grid info field through a specification info card should confirm that the same data still arrives.